Levels have no way to teach the player on the board itself. When a level has a tutorial, it should play once as the board settles: the character speaks, the player is walked through a specific swap, and only that swap is accepted until the step is done. Leaving the board should end the tutorial without marking it complete. Two related faults matter here. A player's swap can be refused because the pieces still count as moving from the drag preview. The move search also misses moves while pieces are falling. Both make the game feel unresponsive or wrongly out of moves.

Today `IsValidUserSwap` is the single gate for both the player and the move search. It checks that both spaces exist and are neighbours, that both hold an `ActivePiece`, and that both pieces are swappable and not moving. `TrySwap` first calls `ReturnSwap`, which takes back the drag preview, and only then asks `IsValidUserSwap`. Because the preview has just been taken back, those two pieces are moving at that moment, so the moving check can refuse a swap the player made correctly. `SearchTools.TryMove` also uses `IsValidUserSwap`, so while pieces fall the search skips them and can report too few moves. That probably feeds into the panic shuffle and hints at the wrong time.

I'll split the check. `CanSwapPieces` will keep the structural part: neighbours, pieces present, both swappable. `IsValidUserSwap` becomes that plus the two not-moving checks, so callers that really need settled pieces keep today's answer. `TrySwap` and `TryMove` switch to `CanSwapPieces`. I could instead make `TrySwap` test before `ReturnSwap`, but the preview state at that point is messier. The search has the same need regardless, so one relaxed predicate serves both. I'll put a short comment in `TrySwap` explaining why it skips the moving test, so nobody "fixes" it back.

The tutorial runner is a singleton, and the board needs to do three things with it. It starts the tutorial with `m_template` at the end of the start sequence, after `WaitForFinished`, `DoPanicShuffle` and `ShowHints`. That way the board is settled and shuffled before the character speaks. The board quits the tutorial in teardown, next to stopping coroutines and damage patterns, so a level exit doesn't leave steps running or save progress. `TrySwap` also asks `IsSwapAllowed`, which returns true outside a tutorial. During a tutorial it accepts only the taught swap, in either direction. I'm putting that gate in `TrySwap` and not in `CanSwapPieces`. Otherwise the move search would believe the board has a single move during a tutorial.

A few smaller things in this path also change. The player's swap and its swap-back in the swap coroutine pass true for the first flag of `Swap`, where they passed false before. I need to confirm that flag's meaning against `Swap`'s signature, since the player's move now goes through the relaxed check. The special-swap routine stops calling `m_comboTracker.AddToCombo(null, null)` up front. Probably that registered an empty combo step before the combination or special resolved. I should check that combos are still counted when the real matches come in. In refill, the spawned piece no longer gets `SetTargetSpace` right after creation. I need to confirm that `CreateBalancedPiece` or the seeding step sets the target, so falling pieces still land.

Edge cases matter here. `RunTutorial` must do nothing when the template has no steps or the tutorial is already saved as complete. It must also refuse to start a second time while one is running. A swap attempted during a tutorial step that isn't a swap step should be refused. Quitting mid-tutorial must clear the running state, or else every later swap on the next level stays blocked.

Tests should cover several cases. A swap made right after a drag preview is accepted by `TrySwap`. `TryMove` finds moves involving pieces still falling. `IsValidUserSwap` still rejects moving pieces. During a tutorial, only the taught pair is accepted, in both orders. Tearing down the board mid-tutorial leaves `IsSwapAllowed` returning true and the tutorial not marked complete.